The license page in the settings window is hard to maintain. Its code reaches the settings window, the license button strip and the activation state only through short names such as laY, uGv, oGB and YA.v4G().h49K(). A reader cannot tell what any of these do without tracing each one. Other parts of the settings UI and the licensing code already use descriptive names for the same operations. This view should read the same way. What the license label shows, its colours, and how it refreshes when the window is activated must not change.

Today OnLoaded finds the hosting window with SettingsWindow.laY(this) and saves the label's original Foreground. If a window was found, it calls LicenseButtonsControl.uGv and subscribes to Activated. The unload handler calls oGB and unsubscribes. UpdateLicenseLabel goes through the static YA.v4G() from the S3 namespace. It calls h49K, s49T, U49Y, A49q and C41k to choose between the Pro text with a days-left count, the plain Pro text, and the OrangeRed "license key issue" text. None of these names tells me what it queries. The related licensing and opacity code now goes through AppCore.ShellApplication.GetActivationManager() and Settings.Instance, so this view should match.

I'll point each call at its readable counterpart: GetSettingsWindow, AttachToWindow, DetachFromWindow, and the activation manager's IsTopmost, IsDirty, GetRetryCount, IsLicenseKeyStored and GetActivationIssue. Then the S3 using can go. I considered keeping that using, or adding an alias so the call sites stay short. I use the fully qualified AppCore.ShellApplication.GetActivationManager() instead, because that is what OpacityView and the licensing code do. Fetching the manager once into a local would be tidier, but the current code calls YA.v4G() again at each check, and I keep that shape. A few manager member names, such as IsTopmost, IsDirty and GetRetryCount, read oddly for license state. I'll use them as the manager exposes them and leave any rename for later. I still need to confirm that SettingsWindow and LicenseButtonsControl really expose the new method names with the same signatures.

Nothing about the logic changes. The null check on settingsWindow still guards both the attach and the detach. The default brush is still captured before the first update, so the other states can restore it after the OrangeRed warning. A test should cover each label state: the formatted days-left text, the plain Pro text, and the OrangeRed warning shown only when a key is stored and an issue value is present. Each state other than the warning should use the captured default brush. The test should also check that load and unload attach and detach the button control as a pair.